Birth in MakeChildAbility produces the wrong number of young. With childsPerBirth set to 1 it always makes two young, and with 3 it makes 2 or 3. The count should run from 1 up to childsPerBirth, so one-child births make exactly one young.

Today childsCount comes from the integer Random.Range(1, childsPerBirth), which excludes its maximum, and the loop then calls MakeChild childsCount + 1 times. So the range of young made is 2 to childsPerBirth. When childsPerBirth is 1 the result is always 2, and a litter of one is impossible. The existing comment even documents this off-by-one. Lowering the range's lower bound to 0 gives a childsCount from 0 to childsPerBirth − 1, so the loop makes 1 to childsPerBirth young. I prefer that to changing the loop bound, because every caller of the loop keeps its shape. I'll rewrite the comment so it states the real range.

Tests that assumed two young must change. The egg-bringing test should expect a single ChildAbility. The feeding test should track one young, expect grownChildsCount 1 and a grownChild_0 key, reload, and recruit the single grown "Young" bot. After recruiting, grownChildsCount should drop to 0. Other timing-sensitive tests in the same suite probably need a look as well.